The aspect-ratio scaling in UIScaler is hard to follow. The screen dimensions are held in variables named as if they were percentages, so a comment has to explain that they are pixel sizes. The guiText branch also copies the local scale into temporaries it hardly uses. I want the code to read clearly with unchanged behaviour.

Right now the scaling method copies Screen.width and Screen.height into xPerc and yPerc. The names suggest percentages, which is why there is a comment saying they hold pixel sizes. In the guiText branch it stores transform.localScale.x and .y into x and y. It then uses x once and never reads y. It sets the y scale to x * xPerc / yPerc. The guiTexture branch computes the same ratio, further divided by the texture's width-to-height ratio. None of this is wrong. It is just misleading to read.

I'll rename the two screen variables to screenWidth and screenHeight and drop the comment that explained the old names. I'll also remove the x and y temporaries and read transform.localScale.x directly. Nothing assigns to the transform between the old read and the new expression, so the value is identical. The guiTexture expression gets the same renames, plus removal of the redundant parentheses. The results stay numerically identical, including the integer-to-float conversion from Screen. A test should confirm that on a 1600x900 screen a guiText with x scale 0.1 gets about 0.178 height, and that a texture's proportions are kept.